In ShopDataManager, the method that filters shop entries by category names its result list `ts` and its loop variable `tj`. Those names say nothing and make the method hard to read. They should be renamed to say what they hold, with behaviour kept exactly as it is.

The method walks `saveDataLst` and collects `ShopInfo` entries into a list, depending on `num`. When `num` is 0 it keeps ids from 50 up to but not including 100. When `num` is 1 it keeps ids from 0 up to but not including 50. When `num` is 2 it keeps ids of 100 and above. The list is called `ts` and each entry `tj`, and it is unclear what those abbreviations mean. A reader has to follow the code to see that they are just the filtered items and the current item. I'll rename them to `items` and `item`. Both names are local to the method, so nothing outside needs to change.

I'm deliberately not touching the logic. The id ranges and the `num` branches stay the same, including what happens when `num` is outside 0–2. I also leave the upstream code in the method alone. Because this is a pure rename, the existing behaviour is what a test should lock down: for each `num` value, the returned entries and their order should be the same as before.